Credit and debit notes sent for e-invoice (IRN) generation leave cess out of their value details. The payload carries IGST, SGST and CGST but never the cess value. When the branch currency rate is not 1, the total invoice value is recomputed without adding cess, so it falls short on any note that carries cess. The portal can then reject the note, or accept it with wrong figures. CRN and DBN value details should report cess and include it in the total, the same way the tax heads are handled.

In the branch that builds GenerateIRNInvoice for CRN and DBN documents, ValDtls sets IgstVal, SgstVal and CgstVal. Each one takes the rounded converted amount when BranchCurrencyRate != 1, and otherwise the matching column from the row (IGSTAmount, SGSTAmount, CGSTAmount). CesVal is never set, so it goes out at the property's default, probably zero. TotInvVal in the converted case is TotAmt - Discount + Igst + Sgst + Cgst + other charges + round-off, with no cess term. In the non-converted case it reads TotalInvoiceAmount directly, which probably already contains cess. The comment above the block also records that cess is left out.

The fix follows the pattern already used for the three GST heads. CesVal becomes Math.Round(Cess, 2) when the rate is not 1, and otherwise Convert.ToDouble(item["CessAmount"]). Cess is also added into the recomputed TotInvVal. This assumes a Cess local is computed and converted in this scope the same way Igst, Sgst and Cgst are, and that the row has a CessAmount column. I still need to confirm both, along with how nulls are handled. I will trim the comment so it only notes that DispDtls and ShipDtls are not set. I am not recomputing TotInvVal in the rate-equals-1 case, because that path trusts the stored total.

A test should build a CRN with a non-zero cess and a currency rate other than 1. It should then check that CesVal equals the rounded cess and that TotInvVal includes it. A second test should cover rate 1 and check that CesVal matches CessAmount. A zero-cess note should produce the same totals as it does today.